The two-copy match test, which runs a lobby through to the end of a versus match, is flaky near its end. Lan starts at x 3, which falls between two columns of the bullet rows Minh sends. The rows miss her, so the waves knock down both heroes at about the same moment, and sometimes both sides fall with no victory. The test should reliably reach a clear ending where one side falls and the other wins.

Right now the test sends an enemy and waits on both screens for the icon, the chat, the warning and the bat. It then goes straight to the phase where Minh's rows of bullets are supposed to hit Lan. Lan's hero never moves from her start at x 3. The columns of a bullet row sit at 2.6 and 3.8, so she stands in the gap, the rows pass by, and the waves take both heroes down at roughly the same time. That race is why the ending is sometimes a double fall with no victory.

I don't want to change the game or the spawn layout. I want the test to move Lan into the bullets' path before the hearts phase. Using the existing Both polling helper, I keep sending Lan's copy (b) a short RightArrow press of two frames until her hero reads at x 3.5 or more, which puts her under the 3.8 column. Stepping in small presses and re-reading the screen on each poll holds up better than one long press with a guessed frame count.

To read her position I parse the "HeroMulti(Clone): Player at x,..." lines on her screen with the invariant culture, and take the largest x, since Minh's copy stays at -3. If no hero line is present, the helper returns float.MinValue, so the check keeps waiting and doesn't crash. Adding the helper means importing System.Globalization. Nothing else in the test needs to change.